The crop handler passes bare numbers (7, 9, 8, 10) as the stereo filter's property ids, and other stereo code does the same. Readers have to work out what each number means. I want every filter property id and flag referred to by a readable name, with behaviour unchanged.

Today OnViewModeSwitcherCrop calls FilterWrapper.SetProperty with the literal ids 7, 9, 8 and 10 for left, top, right and bottom. A comment explains that the ids are out of step with the argument order. The comment describes the filter's layout, but it does not keep a wrong number from slipping in. The same kind of magic numbers appear where the filter is wrapped: 27 with bit 512 for DXVA, 19 with bit 1 for deinterlacing, 11 for horizontal parallax and 2 for the output method. Output formats 13 to 16 are also compared in the subtitle and calibration code.

I switch to the named TSTFConfig.PROP_CROPLEFT, PROP_CROPTOP, PROP_CROPRIGHT and PROP_CROPBOTTOM, and keep a shorter comment about the left, right, top, bottom ordering. Those names need to resolve to 7, 9, 8 and 10 so that nothing changes, and I still need to check that. The other files need the same treatment, plus new using directives for MP3D.Stereoscopic. A test should pin down that each side's crop value reaches the same filter id as before.